Two request-building problems in the web client. When a POST endpoint carries a query string, a trailing slash gets appended after the query, so the server sees a corrupted last parameter. Looking up user info with a username containing reserved characters such as spaces, ampersands or plus signs sends a malformed query. Both requests should reach the service intact.

Post currently formats the URL as the service base, a slash, the trimmed endpoint, and then always a trailing slash. That is fine for plain paths, but if the endpoint includes "?key=value" the slash lands at the end of the query and becomes part of the last value. I'll keep the trailing slash only when the endpoint has no "?". Splitting the endpoint into path and query and putting the slash before the "?" would be more general. Since TrimEnd('/') only trims the end, a caller who writes "path/?q=1" keeps its slash. A caller writing "path?q=1" probably gets no slash at all, and that still needs a check against the server. The doc comment should now say that the path ends with a slash.

GetInfo puts usernameOrId into the query raw. I'll escape it with Uri.EscapeDataString so reserved characters survive. The provider path segment stays unescaped. Other callers that build query strings probably need the same look. Tests should pin down three things. A Post to an endpoint with a query gets no slash after the query. A Post to a plain endpoint still ends with a slash. GetInfo with a name like "a b&c" produces an encoded query.